The test helper keeps its own copy of the "does a 4x4 shape mask cover this slot" check, and that copy duplicates logic that already lives in the main code. The test should use the same coverage rule as the code it exercises, so the two cannot quietly drift apart.

In the test, the settling loop walks the rows above the shape's rest coordinate and settles every empty slot the shape does not occupy. Whether the shape occupies a slot is decided by a private Covers(Shape, x, y). It computes the row offset as restCoord.y minus y and the column offset as x minus restCoord.x, checks both are within 0..3, and then reads the bitmask. The Host class already has a private Covers(int[,] mask, Vector2 at, x, y) that starts with the same offset arithmetic. Keeping two versions means a change to one, for example to mask size or orientation, leaves the test checking a different rule.

I'll make the Host version public, with a short doc comment, and call it as Host.Covers(s.bitmask, s.restCoord, x, y). Then I'll delete the private copy in the test. I'm choosing the mask-plus-coordinate signature over one that takes a Shape because it doesn't tie Host to the test's Shape type. I still need to confirm that the rest of Host's version matches the bounds and the nonzero check the test relied on. The existing settle assertions should still pass unchanged.